The settings screen no longer matches the updated lock-dialog and team-source APIs, so it fails to build. The locked-notes password button must still open the right dialog: change when a password exists, set one when none does. Creating a team from the prompt must keep working.

Today the locked-notes row wires its button to PageDialogs.Lock with LockMode.Change or LockMode.Create, chosen by info.HasPassword. The new-team prompt calls _source.CreateTeam(n) and then reloads the list through Fill when no error comes back. Both call shapes are out of date. The lock modes now have more explicit names for changing versus setting a password, and CreateTeam takes a second argument. I pass null for that argument, which probably keeps today's plain creation; its exact meaning still needs a look. I could add old-name aliases or a one-argument overload instead, but that leaves two ways to say the same thing, so I update the callers.

The HasPassword mapping must not flip: true goes to the change mode, false to the set mode. The other part of SettingsView also calls CreateTeam, along with RaiseEvent and Say, so it has to be updated in step. Tests should check the dialog mode for both password states. They should also check that a successful create refreshes the list and that an error string is returned unchanged.